Code that works with fault groups calls them by a vocabulary the fault group class does not offer. Callers expect names like WriteXml, OverwriteWith, ContainsFaultGroup, ResetUpdateState, ResolveDesignData, CreateDescription and several hash-code verbs, and today none of these exist. The same gap is being closed on the neighbouring maintenance classes. The goal is for each of those calls to work and do exactly what the existing operation already does: same XML, same copy, same equivalence test, same hash, same update-state handling. Existing callers of the current names must keep working unchanged.

The class, probably FaultGroup, already has the operations callers need under other names. SaveToXml writes the group. CopyFrom copies ID and the other listed fields, shares Scripts, and takes the resolved name. IsEquivalentTo compares the ID lists of another group, using the same test as ContainsAllIds. CalculateFaultGroupHashCode recomputes _repairItemsHashCode from RepairItems through ComputeRepairItemsHash. ApplyDefaults resolves against ProjectData and FaultGroupDefaults. EditDescription handles the description. MarkUpdateRequired writes the update field directly, so UpdateStateChanged is not raised. The problem is only naming: callers use other names.

I will add one-line expression-bodied members that forward to the existing methods, matching what the sibling classes get (ClearUpdateRequired, Export, Validate, Add, Find, Release, ActionType). Renaming the originals would break every current caller, and duplicating the bodies would let the two copies drift apart. Forwarding keeps a single implementation.

Some of the names don't describe what they do, and I need to be clear about that. ContainsFaultGroup performs an equivalence test, not a subset check. ClearRepairItemsHashCode recomputes the hash rather than zeroing it. The four hash verbs all do the same thing. ResetUpdateState inherits the behaviour that no UpdateStateChanged is raised. I am keeping these semantics as they are and not changing behaviour to fit the names.

Placement also matters. The doc summaries sit directly above CopyFrom and CalculateFaultGroupHashCode, so inserting the alias right there moves the XML doc onto the alias. That is probably acceptable, but it should be checked. Tests should pin down that WriteXml produces the same output as SaveToXml for the same group. OverwriteWith should leave the same field values and the shared Scripts reference that CopyFrom does. ContainsFaultGroup should agree with IsEquivalentTo on equal and differing lists. After any of the hash aliases, the hash property should equal ComputeRepairItemsHash(RepairItems). ResetUpdateState should clear the flag without firing UpdateStateChanged.